The Teradata parser no longer builds against the current keyword, operator and punctuator definitions. Those enumerations now use PascalCase member names (for example Over, Returns, Lpar, Rpar, Comma, Dot), but the parser's node builders still refer to the old all-caps names and the old parenthesis names. The parser must also be declarable as a partial class so it can be split across files. I want the parser to compile again and build exactly the same tokens into the same syntax-tree nodes as before. Parsing Teradata SQL depends on it.

Today TdParser is a plain class with many protected factory methods. Most of them take tokens from the generated grammar and wrap them with ToAtom, pairing each token with an enum member such as Keyword.RETURNS, Punctuator.LParenthesis, Operator.DOT or TdKeyword.QUANTILE. Those members no longer exist under those names: the keyword, punctuator and operator enums now use PascalCase names, and the parentheses are called Lpar and Rpar. So most factories in this file are compile errors, even though none of their logic needs to change.

The fix is a rename of every enum reference, with no change to behaviour. I could add aliases for the old names on the enums, but that would keep two spellings alive and hide the real names. The other parser and AST files are being moved to the new names at the same time, so this file should simply follow. The new names mostly come straight from the old ones: RANK becomes Rank, TEMPORARY becomes Temporary, COMMA becomes Comma, HASHBAKAMP becomes Hashbakamp. A few do not follow that pattern. AS becomes Aas, and I don't know why it is spelled that way, but that is the member's name. SYSLIB becomes Td_sysfnlib. The STRTOK_SPLIT_TO_TABLE head token, which used TdKeyword.STRING, now points to Keyword.Strtok_split_to_table in Miberia.T12Data.Sql.Ast. I write that one with its full global:: path, because in this file an unqualified Keyword probably resolves to the ANSI keyword enum. The sibling parser files do the same for global::Miberia.AnsiSql.AST.Operator.Assign.

I also mark TdParser as partial. Other parts of the class probably live in other files, most likely ones that extend the generated grammar glue. Without the modifier, those declarations would clash with this one. While editing, I'll check that every other declaration of the class agrees on the base type SqlParser and uses partial too.

The riskiest spot is CreateHashampFunction. It picks the node by comparing hashBakamp.kind to (int)TdKeyword.Hashbakamp. The rename changes the member name, but the comparison is only correct if Hashbakamp has the same integer value the scanner assigns to that token kind. That needs a look. If it doesn't match, every HASHBAKAMP call would quietly be built as TdHashampFunction. The comment there already notes that any other kind is labelled HASHAMP. Similarly, for STRTOK_SPLIT_TO_TABLE and the Td_sysfnlib member, I'll confirm they are the keywords the old names meant, so the atoms print the same text.

The rest of the file stays as it is. CreateWindowSpecification still falls back to the base overload when there is no WITH TIES argument. CreateCSumFunction still reuses the TdQuantileFunction shape. The moving-function builder still takes its name as written. The nullable and Option wrappers around optional tokens are unchanged.

Tests should check that the output is unchanged, not just that it compiles. I'd parse a representative statement for each touched builder: RANK, QUANTILE, CSUM, HASHAMP and HASHBAKAMP, STRTOK_SPLIT_TO_TABLE with RETURNS, UNPIVOT with an IN ... AS literal, MEETS, the HELP / SHOW / DROP forms, and ALTER JOIN INDEX. For each, I'd assert that the node type and keyword atoms are right and that the SQL printed from the tree matches the input. The HASHBAKAMP case especially should produce TdHashbakampFunction and not TdHashampFunction.